Opening a person from the person list (new from template, new as copy, or edit) is handled the same way as opening a transaction or correspondence from the detail grids. Person-list edits should be treated as edits of the main record, and detail-grid edits should not.

The three branches of the person command handler all call NewEdit&lt;TPerson&gt; with only the grid, the ID column name, the creation ID and a CallMode. The detail handlers for TVorgang and TKorrespondenz use the same helper, so NewEdit cannot tell a main-record person edit from a detail edit. CallMode alone does not carry this: Edit_NoResult, for example, is used on both sides. I am making NewEdit take an explicit boolean, and every call site has to state it. Here all three person branches pass true. The detail handlers pass false, and their RelatedID overload also spells out false, null, null.

I prefer a required argument to a default value. A default would let a caller compile without choosing, and it would hide the difference that matters. The exact effect of the flag inside NewEdit still needs a look. A test should check that person new, copy and edit follow the main-record path, and that transaction and correspondence edits, including the plugin-menu and foreign-person variants, do not.